Parameter lookups on item and weapon master data are inconsistent across screens. Call sites use several different enum paths for the same fields, such as icon number, weapon kind and the weapon model id used to load Aegis assets. I want every call site to read these fields the same way, so that each field has one definition and the lookups cannot drift apart.

In the 2D window code, the item icon is read through `(int)ParamCommon.ITEM_PARAM.ICON_ID` and the weapon kind through `(int)ParamCommon.WEAPON_PARAM.TYPE`. Other screens read what look like the same fields under different names. The enhancement screens use `ParamItem.eITEM_PARAM_IDX.IMG_KIND`, `ParamItem.ePARAM.ICON_TYPE` and `EXP_ICON_ERR_CHG` for the item icon. For the Aegis model id they use `ParamWeapon.eWEP_PARAM_IDX.AEGIS`, `eParam.IMAGE` and `ePARAM.MODEL_NO`. All of these are probably meant to be one index each, so I'll route them through single named constants on the param classes: `ParamItem.ICON_NO`, `ParamWeapon.KIND` and `ParamWeapon.SPIRIT_NO`.

The behaviour around the lookups stays as it is. The icon id is still treated as 1-based and range-checked against `TexUVDataItemIcon.Length`. The `eWeaponKind` switch is unchanged. `GetParam` presumably needs to accept the new constants directly, and I still need to check that each new constant resolves to the same index the old enum values did.

The tutorial calls in the weapon-upgrade screen also change. They now pass the literal 19 instead of `ComTutorial.ePoint.WEPUP_01`, so that value should match too.

A test should pin down that icon number, weapon kind and spirit number return the same values they did before for a few sample items and weapons.